Several core types in the shell and SCP code have meaningless names: the abstract process base class, the class that holds a parsed command line, the per-file-system path rules class, and the static path utility class. Anyone reading VirtualShell, the SCP command handler or the file command runner has to open each of these types to learn what it is. They should carry descriptive names that match what they do, with no change in behaviour, so the shell code can be read and maintained.

VirtualShell derives from mbfkz. That is the abstract base that implements mguqm and ucekx, takes a cldfi shell in its constructor, and already reports itself as "ProcessBase" in its ProcessClosedException message. VirtualShell keeps a qcmpp for path handling, and its documentation describes that type as the path rules for one file system. It also builds gahxl instances from the command buffer and the shell variables to hold parsed and raw arguments, and hands those to nnqfc, PrintVariables, Echo and ChangeDirectory. None of these names tells a reader anything. I'm renaming them to ProcessBase, PathHelper and CommandLine, and xkguo to PathUtil, because those names match the roles the surrounding comments and usages already give them.

Only type names change here. Members such as jahtp, lfxtf, yjwfr and kdpnl keep their current names. Renaming them too would greatly enlarge the change and mix two unrelated cleanups together. Because the types are referenced across namespaces, every use has to move at the same time. That means the SCP CommandHandler, vxtqc, wbour, ISessionHandlerFactory.Create, dhctl.nnqfc with its implementation, ShellCommandEventArgs, the hnwmj.gmlde interface along with each explicit implementation of it, and the PathUtil helpers that take a path-rules parameter. A leftover reference anywhere should fail to compile, and I still need to search the rest of the project for stragglers, including uses in strings or reflection.

No runtime behaviour should change. The existing tests for shell commands (echo, set, cd) and for SCP send and receive should pass unchanged. A clean build is the main evidence that every reference was renamed.